The volume setters in GameAudioManager, SetBGMVol and SetVol, store their array of audio sources in a local named `ass`. That name reads badly in code review and in search results. I want a clearer, neutral name, with the volume behaviour left exactly as it is.

Both SetBGMVol and SetVol call GameObject.FindObjectsOfType<AudioSource>() and hold the result in a local called `ass`. SetBGMVol sets bgmVol, then walks the array and assigns bgmVol to every source whose name equals bgmName. It also reassigns bgmVol inside the loop, which is redundant. SetVol stores soundVol and assigns v to every source whose name does not equal bgmName. The problem is only the local's name. It is an unfortunate abbreviation, and `sources` says what the array holds.

I keep this to a pure rename in both methods, including each index and the Length bound. I am not touching the lookup, the name comparison or the redundant assignment, so behaviour stays identical. Since the variable is local, nothing outside these methods depends on it, though other files may get the same cleanup. There is nothing new for a test to pin down. The existing behaviour, music sources getting the BGM volume and the rest getting the effects volume, should still hold.